The slider bar bitmaps in the palette slider control can be corrupted or crash. The bitmap returned from the horizontal and vertical bar methods is copied from the pixel buffer only after that buffer has been unpinned. The returned bitmaps should always hold correct, stable pixels.

Both the horizontal and vertical bar methods pin Argb32bitsAry with a GCHandle and wrap the pinned address in bitm1 through the Bitmap constructor that takes a stride and pointer. That bitmap does not own its pixels; it reads straight from the array. Each method then calls handle.Free() and only afterwards builds the returned copy with new Bitmap(bitm1). Once the handle is freed, the garbage collector may move the array, so the copy can read stale or invalid memory. The comment in the first method even says the copy is what keeps the result valid, yet the order defeats it.

My fix is to make the copy into a local bitm2 while the handle is still pinned, then free the handle and return bitm2. I apply this to both methods. bitm1 is still never disposed; that stays as it is, though wrapping it in using would probably be tidy. A test should build bars for both orientations, force a GC, and check the returned pixels against the expected colours.